Code that reads the subnet name out of semicolon-separated Siemens application privates uses bare numeric field positions. The positions differ between destination privates, where the subnet is fourth, and ExtRef privates, where it is third. Named positions are wanted so readers can't mix them up.

In GooseApplicationBase, the subnet name sits at a different field in the two kinds of private. Destination privates are laid out as Anwendung;IntAdr;Anwendungstyp;Subnetz, so the subnet is at index 3. ExtRef privates are Kennung;Anwendung;Subnetz;Anwendungstyp, so it is at index 2. Callers probably index the array that PrivateTools.Parse returns with a bare literal. That hides which layout is meant and makes a 2 where a 3 belongs easy to miss. I am adding two small public enums on the base class, DestinationTypePrivateIndexes with SubnetDestinationType = 3 and ExtRefTypePrivateIndexes with SubnetExtRefType = 2. Each gets a summary that spells out its field layout.

I use enums and not constants, unlike ConnectedAPConstruct, which holds its per-layout field counts as constants. The call sites that parse these privates, in this project or elsewhere, still need a look so they can switch to the named values, casting to int when indexing. A test should parse one sample private of each layout and check that the named index returns the subnet field.